CubeBoundsCache reaches cube data through members with unclear names: `abam()`, `aazv`, and a long hashed factory method. It is hard to follow what the bounds computation reads. Its comment about how the starting bounds affect min and max also contradicts the intent that only the colliders define the bounds. The cache should read clearly, match the rest of the code that uses cubes, and behave exactly as before.

Right now `GetBounds` gets the cube type with `cubeTemp.abam().cubeType`. `ComputeBounds` fetches the cube's GameObject via `Factory.__nff94aa55b1429c2312327514(cubeNoIDTemp.aazv)`, gathers child colliders into a `CubeBounds`, then subtracts `aazv` from `adgk` and `adgl` to make the bounds cube-relative. It also undoes the rotation so every orientation of a type shares one entry. The accessors on `CubeEntity` and `Factory` are being given descriptive names across the project: `GetCubeData()`, `GridPosition` and `Factory.GetGameObject`. Other callers such as ProgressTracker move to the same names, so this class has to follow or it stops compiling. I am deliberately not touching `aazz`, `adgk`/`adgl` or `IPlayerEntry.oym` here. Their meaning is still unclear to me, and widening the scope risks a wrong rename.

The lookup stays keyed by the cube's grid position, and the caching and rotation logic stay as they are, so behaviour should not change. The comment above `new CubeBounds()` claims the default value feeds into min and max. I am rewriting it to say it starts empty and only colliders set the bounds. I still need to confirm that the default `CubeBounds` really starts empty, so the comment is true. A test should pin that bounds for one type are identical across orientations, are relative to the grid position, and come only from the colliders.